The mini-mode arrival popup (frmMemberAlert) never fades away. It opens but stays on screen at full opacity, so the alerts pile up in the corner of the desktop. The popup should hold for a few seconds, fade out on its own and then close.

The form's constructor already wires Me.Load to frmMemberAlert_Load through AddHandler, and Timer_Tick already holds the hold-and-fade logic. It keys off _status: the first 30 ticks only count at full opacity, and after that each tick fades. The problem is that nothing ever starts Timer. The designer leaves it at its default 100 ms interval and probably not enabled, so Timer_Tick never fires and the popup stays up. frmAttendCheckMini.ShowAttendResult just calls alert.Show() for each check.

The fix is to start the timer in the Load handler the constructor already points at. I could make the mini form start it after Show(), but that would tie every caller to a detail of the popup. Setting Enabled in the designer would hide the behaviour where nobody looks for it. At 100 ms the popup holds 30 ticks (3 s), then fades in 20 steps of 0.05 (2 s). I'll write those numbers in a summary comment on the handler. A test should confirm that the popup closes by itself after about 5 s and that several popups shown in a row each fade independently.